The UI screens, this bat skin selector view among them, no longer build now that Dalvitro.Unity.TTT.Audio.Sfx is a type rather than a namespace. Existing references to IInstance also need to keep resolving to the widget interface. The screens should compile again with their behaviour unchanged.

This file imports Dalvitro.Unity.TTT.Audio.Sfx with a plain using, as if it were a namespace. It is now a type, so that directive no longer compiles. The file probably still refers to the sound members without qualifying them. Switching to using static keeps those unqualified references working, so I don't have to prefix every call site. Fully qualifying each one would be noisier and would not fit the other screens, which get the same treatment. Some of them also need it for Assets and Fade.

IInstance now seems ambiguous, probably because an imported namespace, perhaps Lanrimex.Unity.Core, also declares one. I still need to check which. An alias pointing IInstance at Dalvitro.Unity.Widgets.IInstance settles it in one place and keeps existing references meaning the widget interface. Every other UI file that imports Sfx, Assets or IInstance needs the same edit. The check here is that the project compiles and that the screens still play the same sounds.